When a panel answers a batch job, we cannot look the batch up by the number the panel uses or keep each panel's result for the panel command manager; both calls just throw. Loading a batch should return the data object for its kind (Command, ConfigurationFile or Rsu), and that object should always report the right type, so the stored results carry the correct batch type.

Today the three batch data classes, PanelBatchFileDataCommand, PanelBatchFileDataConfigurationFile and PanelBatchFileDataRsu, each have a settable PanelBatchFileCommandType. Nothing ties the class to its type, so an instance built through the container starts with the enum's default value unless something sets it. Since the lookup will resolve IBasePanelBatchFileData by the stored BatchType and then only set BatchId, the type would be wrong unless I also set it by hand. Making each property a fixed getter (Command, ConfigurationFile, Rsu) means the class alone decides its kind, and it can never disagree with how it was registered. SetCommandManagerJobResults writes PanelBatchFileCommandType into the BatchType column, so this matters for what we persist.

Dropping the setter means any code that assigns the property will no longer compile. I still need to look for such assignments, and possibly the interface if it declares a setter. The container registrations keyed by ToDbString() need checking too. A test should load a batch by its number, for example an Rsu row, and assert both the type it reports and its BatchId.